The summary comment on the bolt-hole-circle drilling handler (button6_Click) misdescribes its output. It calls the output a block with an optional peck line, which misleads anyone maintaining the G-code generation. The comment should state which cycles carry a peck value and describe the output accurately.

The XML summary on button6_Click says the handler builds a drilling "block" and includes "an optional peck line". That reads as if the peck goes on a separate line and depends on whether the user fills in a box. The handler probably writes everything onto one line, and the peck probably depends on the chosen cycle: only the peck cycles G83 and G73 use it. Before rewording, I still need to confirm both points against the handler body. I'm only changing the comment, so behaviour doesn't move. Rewriting the logic to fit the old wording would be the wrong direction, because the code is what operators rely on.

The rest of the summary stays: the parameter order (cycle code, hole count, centre, diameter, start angle, rapid and drill depths, feed), the G80 cancel, and the note that every numeric box is parsed first, so one bad entry shows the format message and appends nothing. Nothing needs testing beyond a build, since only documentation changes.